Several report classes have event handlers whose names come from other reports. In the roster timesheet report they read RosterTimesheetAltEmployeeReport_*. Names like these mislead anyone reading or searching the code. Each handler should be named after the report it belongs to, and behaviour must not change.

In the roster timesheet report, the ReportStart, PageStart and NoData handlers are all prefixed RosterTimesheetAltEmployeeReport, which names a different report. The cause is probably copying. What they do is specific to this report. ReportStart gets the period from the report parameters and sets DataSource from the ordered shift table. PageStart fills label1 with the Explanation parameter, or an empty string. NoData calls Cancel(). The other report files have the same mismatch, with names like TestReport_, EmployeeWeeklyActivityAreaReport_ and EmployeePayEmpReport_.

A rename is enough here. Nothing about the logic needs to move or merge. The handlers are private, so callers outside the class cannot depend on them. They are wired up by name in the designer-generated InitializeComponent, though. I have to rename the three ReportStart, PageStart and NoData subscriptions there in the same step, or the build fails. A test only needs to confirm that the project compiles and the report still runs, cancels on empty data and shows the explanation text.